When a card type record is added or updated, the "who may change it" permission value (DegistirmeYetkisi) is always saved as an empty GUID, whatever the caller set on the object. Permissions assigned in the UI or by code are silently lost. Saved records should keep the permission value the caller provides.

In both the insert and the update parameter builders of this class, every field is taken from the passed-in object k: KrediLimit, KartTuruParentID, UrunKodu and the rest. @DegistirmeYetkisi is the exception. It is hard-coded to Guid.Empty, so the stored procedure never receives the real value, and a reload always shows no permission set. Sibling classes have the same kind of slip in other columns, where this.KasaID, CariID, HesapID and BankaID are used instead of the argument's field. The fix is the same in each place: read the value from the object that is being saved.

I'll pass k.DegistirmeYetkisi in both parameter arrays. I won't default to Guid.Empty when the value is unset. An unset Guid property is already Guid.Empty, so behaviour for callers that don't set it stays the same. If the property turns out to be nullable, CreateParameter probably needs a look for how it handles null and DBNull. A test should save a record with a non-empty DegistirmeYetkisi, then update it with a different value, and after each step read it back and check that the stored value matches.